In sctSplashSingle, FixedUpdate and OnGUI check their boolean flags by comparing them against a local variable that is always true. This is confusing noise that makes readers wonder whether it matters. The checks should read plainly, with behaviour unchanged.

Right now FixedUpdate declares a local bool y set to true and tests pbooMusicFade==y. OnGUI does the same with pbooStory==y. For a plain bool, comparing against true is the same as testing the flag itself. So the local variable and the comment in FixedUpdate saying so add nothing. They only make a reader stop and check that y never changes. I'll drop the locals and test pbooMusicFade and pbooStory directly. I'm not switching to a literal "== true" comparison, since that keeps the redundancy.

The branches under each test stay exactly as they are. That covers the volume clamping in FixedUpdate and the story window in OnGUI. Other methods in the class may use the same pattern and probably deserve a look too. A test only needs to confirm that the fade still runs when pbooMusicFade is set, and that the story window still appears when pbooStory is set and stays hidden when it is not.